On the Earning History screen, "Recent Pay" shows the total of every job row in the week, not the pay for the most recent work day. With one job on Sunday and another on Saturday, it shows both added together. Recent Pay should show only the pay from the latest order date, while Weekly Earnings keeps the full week's total.

There is a second problem. When a request needs a session refresh, the retried request's response is thrown away, so the list and labels keep their old contents. After a refresh, the screen should show the new data.

When the earning history loads, the code formats `totalPay` to two decimals for the Recent Pay label. Its comment says `totalPay` is the total of the job rows. Weekly Earnings comes from `totalWeeklypay`, so the two labels end up showing nearly the same week-wide figure. The method also appears to keep a `RecentPay` value, which its comment describes as the pay of the rows on the most recent order date. That value matches what the label promises, so I'll switch the formatted string to `RecentPay`. I still need to check that it is computed by comparing order dates, and not by taking the last row in response order. The `{0:0.00}` formatting stays, so 25 still shows as $25.00.

The refresh problem is in both loaders. When `obj.Code` is 200 after a refresh, they call the service provider again with the date strings but ignore what it returns. Re-reading that response in place would duplicate all the parsing. Instead, I'll re-run the whole load: `GetMiscellaneousPay` and `GetRecentEarningForEmployee`, passing `Employeeid` and the original `startDate` and `endDate`, which are probably the enclosing methods. That way the same code fills the model. One risk is a loop if the refresh keeps reporting 200 while the token is still rejected. I should confirm that the refresh path cannot repeat endlessly.

For a test, I'll clear the check-ins and misc pay, then add two identical 2.5-hour, 100-piece jobs: one on this week's Sunday and one six days later. The screen should show "$25.00" under Recent Pay and "$50" under Weekly Earnings. That pins down the latest day's pay as distinct from the weekly total, and also the different number formats of the two labels.